Call handling for a shield is supposed to be serialised: connect, release, pickup, dial, drop, message and the remote commands (open door, open relay, alarm mode) must not interleave on one shield. Today they can, because the code guarding them stops excluding callers as soon as a call starts or ends. That lets a late answer or release race with a new call, or a door-open command run during teardown. Separately, a configured heartbeat period such as "2.5" is misread or rejected on hosts with a comma-decimal locale. Both should behave the same on every shield and every locale.

Right now every call-state section in this class locks on poolShields.address(shieldAddress).callID. That is the same string the sections read and compare, and it gets reassigned whenever a call begins or is cleared. A lock on a string locks that one instance. Once callID points at a new string, anyone arriving later locks a different object from a thread already inside. The code's own comment says so: the lock only serialises callers that happen to read the same instance. In practice this misses the cases that matter, like a CONNECT that checks "is this still the current call?" while a RELEASE or a DIAL is replacing callID. The empty-string case is worse. string.Empty is interned, so every idle shield locks the same object and unrelated shields block each other.

The fix is a lock object that never changes. Making callID readonly is not an option, because it is real state that gets replaced. Switching to a lock on the element itself or on poolShields is also worse. The element is reachable from elsewhere, and a pool-wide lock would serialise all shields against each other. So PoolShieldsElement gets a dedicated readonly object, callLock, created once per element, and every lock(...callID) in this file moves to it. That means CONNECT, RELEASE, MESSAGE, drop, both DIAL branches (hasphone and nophone), pickup, and the three task bodies for opendoor, openrel and alarm. The comments that describe the old caveat get rewritten to describe the new guarantee. ShieldAdapter has the same pattern on its private callID, including lock(this.callID) in OnConnect, so it gets its own callLock too. Its class summary should stop saying lock(callID).

Some edge cases remain. The remote-command tasks take the lock inside Task.Factory.StartNew. Driver calls like stmDriverModule.Open now really wait for any in-progress call setup or teardown, where before they may have slipped past it. That is the intended behaviour, but any path that holds callLock while waiting on one of those tasks would now deadlock. I should check that none does. Nested locks are fine, since Monitor locks are re-entrant on the same thread. Anything else in the project that still locks on callID probably needs the same treatment, and I should search for it rather than assume.

The heartbeat-period parse uses Double.TryParse with the current culture. Under de-DE, "2.5" is read with '.' as a group separator and gives 25. The RDDC protocol always sends '.', so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import. The STM driver version checks have a related problem: they parse versions as doubles, which is both locale-dependent and wrong for component ordering. Moving them to Version comparisons makes "1.100" pass against 1.15 and "2.100" pass against 2.16.

For tests, the heartbeat one should set DefaultThreadCurrentCulture to de-DE and send "configure heartbeat-period:2.5". It should then confirm the head still answers heartbeats and the link is not cancelled, and reset the culture in a finally block. The locking change is hard to pin deterministically. The existing exit test still checks that exit releases the call in progress and that the driver stops. A targeted test could fire a release and a new dial concurrently on one shield and assert that no stale CONNECT attaches to the new call.